The GATT client commands identify their events and opcodes with ATT-protocol enums (AttEvent, AttRequest), even though they send Bluegiga gatt_client commands and match gatt_client events. The class and the code disagree, which makes the filters confusing and fragile. The commands should use identifiers that belong to the Bluegiga GATT client class, so that event matching and command codes are correct and read clearly.

Right now this command matches incoming events against CommandClassId.GattClient, but the codes it pairs with that class come from AttEvent: AttributeValue and ProcedureCompleted. Those codes serve in two places. One is the GattClientEvents set that decides which events the command accepts. The other is the check that returns false for a procedure-complete event, since that event is already handled upstream. If AttEvent numbering does not match the gatt_client event numbering, the filter can accept the wrong events, or it can wrongly skip the completion check. I want the numbers taken from an enum scoped to the GATT client class. So I'll use GattClientEvent from the EventIds namespace and rename ProcedureCompleted to ProcedureComplete to match the event name.

The sibling commands need the same change. The read-by-type, find-information and find-by-type-value commands also need their opcodes moved from AttRequest to a GattClientCommand enum. The shared procedure-complete handling in the base transaction needs it too. A test should send the command a gatt_client procedure_complete event and an attribute_value event by raw class and code, then check that the first is filtered out and the second is accepted.